The test harness that drives the game player process throws away everything the player prints. A test cannot look at the player's own output, and it cannot check whether the player exited within a given time. The new disconnection and leaving-the-app tests need both. Sign-in also begins too soon after start and needs a longer wait before it goes ahead.

Right now Player_Process launches the player with its standard output redirected and starts an asynchronous read. But the OutputDataReceived handler is an empty lambda, so every line is dropped. Tests can only see what `run.Do` returns. The wrapped Process is never exposed, so nothing can ask whether the player has ended. Server_Process already keeps a locked list of lines and joins them into an Output property, so I'll follow that pattern here. I'll keep a private list, lock it in the handler and in the getter, and join with newlines. The handler has to skip a null Data, because that is how the end of the stream is signalled. The lock matters because the event fires on a thread-pool thread while the test thread reads.

For the end check, a thin wrapper over WaitForExit that takes seconds, converted to milliseconds, is enough. It answers in real time, not game time. The wait before StartLogin in SignIn goes from 3 to 5 seconds, so login isn't called before the player is ready. Tests should pin down that Output holds what the player printed, and that Ended reports true only once the process has exited.